When the instrument's DI service faults or a signature request fails, the reporter behaves badly. After an exception during Ping, the client keeps reporting the last known IsAlive value, so a dead service can look alive. GetSystemFullSignature goes on and serializes the result of a failed request as if it were a valid signature. A null result from the device discovery call can also throw a null reference. The wanted behaviour: a faulted ping means not alive, and a failed signature request returns a response with null Data, the same as when the service is down.

Today Ping in the DI client catches any exception, logs it, and returns IsAlive without touching it. A comment even says it can still report true after an earlier successful ping. GetSystemFullSignature checks Ping first and returns null Data if that fails. After that it calls SendGetRequest for monitor/signature and passes Result.Result straight to the serializer, with no check on IsSuccess. A failed request therefore flows into serialization and deserialization as if it were a signature packet. The system-information method checks Result for null in its if condition, but the log line before that check reads Result.IsSuccess and the return reads Result.Result, both directly. A null response would throw there and go to the catch.

The fix is to make failure observable and not sticky. In Ping's catch I set IsAlive to false before returning. Callers gate on it, and a stale true is the root of the misleading behaviour. In GetSystemFullSignature I check IsSuccess right after the request and return a TngSignatureResponse with null Data. That reuses the contract the doc comment already promises for an unreachable service, so callers need no new path. I could instead throw and let the existing catch rethrow as a new Exception. But callers already treat null Data as "no signature now", so that is the smaller and more consistent outcome. I will update both doc comments to match.

For the discovery call I use null-conditional access in the log and the return. A null response then yields null, and the caller sees no system information instead of an exception. I am not sure every path that returns null there also flips IsAlive. Only the failure branch and the branch that sets it true touch it, so I should check whether Ping's "non-null result" rule covers that case. The TngManager heartbeat and its signature fetch share the same pattern: set IsAlive false on exception, use null-safe access on the result, and check IsSuccess before serializing. They change together so both clients agree.

Tests should pin four things. Ping returns false after an exception, even if it returned true before. A failed signature request returns null Data and never reaches the serializer. A successful request still yields a populated packet. A null response from the discovery call does not throw.